Attaching to a Connection or RCS API service by URL fails unless a process with the service's name also runs on this machine. That rules out using a service hosted elsewhere. A related problem: when the client provider holds a cached client whose service has died, asking it to initialize again throws instead of giving back a working client. Attach-by-URL should work wherever the service runs, and re-initializing after the service dies should quietly produce a fresh, live client. Tests should cover both.

The registry's create methods build a client from whichever factory matches the argument: a runner for an install path, or an attach factory for a URL. After that they check that a local process named ConnectionApiServiceName (or RcsApiServiceName) exists, and throw if it does not. The comment there already admits the problem: in attach mode the check rejects a remote service, or a local one running under another name. It also throws without disposing the client it just built. I'll do the process check only when the factory is the ConnectionApiServiceRunner or RcsApiServiceRunner, because only those start a local process. On failure I'll dispose the client before throwing. I could have probed the URL instead, but the caller can already ping the service, so narrowing the check is enough.

In ClientProvider, the catch around the liveness check disposes the old client and then rethrows, so a dead service leaves the caller with an exception. The comment suggests the intent was to replace the client. Dropping the rethrow lets the code fall through to the creation path. I still need to confirm that isAlive stays false on that path and that DisposeAsync resets the cached state, so a new client is actually built.

The test should attach to a loopback listener that answers HTTP 200 while no PrideZa.ConnectionRestApi process runs. That proves attach does not depend on a local process. Before that, it initializes the provider, then kills those processes, so the cached client is dead. The next InitializeAsync must return a different instance that responds to PingApiService. The test relies on an installed product located through the registry, so it only runs on a machine where that is present.